Several test classes build the same "returning player past the tutorial" save by hand, each slightly differently: gold, highest dragon, board cells and the eleven guide steps. The setup should be shared in one place, so a new test gets a consistent starting save without copying it.

Right now BoardsTests-style seeding is repeated. BoostsTests, BoardTests, ShopTests and WorldsTests each mark guide steps done and set the player id, gold and UnLockItemMaxLevel themselves, and all but ShopTests write Player_Cell_Info. BoardTests even keeps its own Saved helper that swaps GAME_PREFS_DIR to session.PrefsDir and calls EngineHost.Reset, which probably duplicates what HostSession.Prepare already does. So I'll put one method on HostSession. It runs inside Prepare, marks steps 1 to 11, writes those four keys, then invokes an optional callback for per-test extras like diamonds, the quest reset day or arbitrary key/value pairs. Keeping the extras in a callback beats growing a parameter list for every test's needs.

Some callers change shape. ShopTests marked only step 1 (relying on MainView to mark the rest) and never wrote cells, so it will now mark all eleven and write an empty board string. Its SceneID assignment stays in a separate Prepare beforehand. WorldsTests used Player.Id and Player.Set_Gold. Whether saving the gold string "50000" directly is the same still needs a look. BoardTests' read-back of the saved cells becomes a plain Prepare call. The existing board, boost, shop and world tests should keep passing unchanged as the check.